The experiment type enum carries dozens of alias names for the same few values, including misleading ones such as NegativeControl or Unknown that quietly mean an experiment type. Different screens pick different spellings, so it is hard to tell which type a piece of code means. Each type should have one name used everywhere. Saved files, the well preview and type assignment must keep showing the same labels.

This writer sets each experiment's label from its type. It starts from AbsoluteQuantification and checks AbsoluteQuantification, CopyNumberVariation, RareEventDetection, Percentage and Ratio; any other type is skipped. Two of these are aliases. AbsoluteQuantification resolves to AbsoluteQuantitation, Percentage to Ratio2, and Ratio is a real member. Once the enum keeps only the real members, these references stop compiling, so I have to rewrite them against the members that remain.

The plan across the project is to let Ratio carry the "Percentage" label and Ratio2 the "Ratio" label. In this file, Ratio becomes "Percentage", Ratio2 becomes "Ratio", and the rest switch to AbsoluteQuantitation. That reverses which member means which label, so every place that maps between types and strings has to move in step. That covers the reader that turns "Percentage" and "Ratio" back into types, the well preview, and the code that assigns types to selected wells, including the spot that tests EXPERIMENT_TYPE_* names. Because this file writes text labels, a file round trip stays intact if the reader matches. Anything that stores the numeric enum value, or the add-experiment form's radio buttons, probably needs a look. A test should write one experiment of each of the five types and read them back, checking that the labels and types match. Types outside those five are still dropped here.